On FGL tickets, the address block and the lines below it are placed using the wrong measurement of the company name and website lines. They use the extent along the other axis, so the gap after those two lines does not match the text actually printed. The next element should start right after each printed line. Separately, callers should be able to call the short `clFGLFonts.PrintStr` overload without passing a ratio when they want 1.

`PrintStr` declares its outputs as `out deltaX, out deltaY`. The ticket code passes them as `out dY, out dX`, so `dY` receives `deltaX` and `dX` receives `deltaY`. The running position `v` is passed as the `x` argument, but it is then advanced by `dX`, which holds the vertical extent. With both lines rotated Left, that leaves the wrong gap after the company name and the website, and everything anchored on `vAddress` shifts with it. The smallest fix is to advance `v` by `dY`, which is the variable that actually holds `deltaX`, and keep the `+ 5` after the website. Renaming the locals would read better, but `dX` and `dY` are probably used further down in the same swapped order, and changing them all risks moving other fields. I still want to confirm in `PrintStr` what `deltaX` means under `Rotation.Left`.

I'm also giving `maxRatio` a default of 1 on the short overload. The website call already passes 1, and new callers can then leave it out. A test should pin down that a whitespace-only string returns an empty string through that overload without a ratio argument. It should also check that the FGL ticket still ends with `<p>` and contains its fields.